When building a reply, a message whose References header has a value that is not an identifier collection makes reply creation fail at the later Count check. Such a header should be treated like a missing References header, so the reply still gets a valid References list ending with the original Message-ID.

Right now the code builds the reply's References header by looking up this.Headers["References"]. If the header exists, its Value is cast with `as` to MessageIdentifierCollection and cloned when the cast works. When the cast fails, references stays null. The code then checks Count to drop identifiers after the first while there are more than nine, and that check fails on the null. The existing comment even says so. A malformed or unexpected value on an incoming message should not break building the reply.

The smallest fix is to give the non-collection branch an empty MessageIdentifierCollection, the same result the absent-header branch probably produces. The trimming and the append of the original Message-ID then run unchanged. I could add a null guard at the Count check, but that spreads the special case further down. I'll update the comment to match. A test should use a message whose References header holds a non-collection value. It should check that building the reply succeeds and that References contains only the original Message-ID.